The TORRELIO CANopen download configuration does not keep its settings. The node ID and the two timeouts always read back as 0, and anything written to them is dropped. Loading the configuration does nothing either. Users need their chosen node ID, download timeout and execution timeout to be stored, saved and restored the next time they are loaded.

Today the NodeID, DownloadTimeout and ExecutionTimeout getters in this configuration class return a hard 0, and their setters are empty. Load has no body. Nothing the option page or the node-ID combo box writes can survive, and a saved value can never come back. The class indexes itself by name, which suggests it is a settings store. So I will have each property read and write its own key: this["NodeID"] cast to byte, and "DownloadTimeout" and "ExecutionTimeout" cast to int. Backing fields would not persist, so I will not use them. Load will call Reload, which rereads the stored values and drops any unsaved in-memory edits. That is what a load should do.

The keys must match the setting definitions exactly, or the indexer will probably fail at runtime, so the settings entries and their types need a look. A test should set all three values, save, change some of them, call Load, and check that the saved values return. The USB configuration should behave the same way.